The main menu's background music doesn't actually play. Its audio source is created and set to loop, but nothing starts it, so the menu stays silent. The menu music should be playing as soon as the main menu appears, and the credits music should still be playing once the transition to credits finishes.

The scene setup creates the menu camera with an AudioListener and a looping "menu_music" AudioSource, but it never calls Play on that source. Because the source is never started, the menu is silent. The existing credits test, CreditsScrollWhileTheirMusicFadesIn, only samples the credits position and volumes: it checks that the menu volume ends below 0.05 and the credits volume reaches 1. Volume values alone can't tell a playing source from a stopped one, so the test missed this. The fix is to start menuMusic where it is built, right after setting loop, so it plays from the moment the menu exists.

In the test, I want to assert that the MenuCamera's AudioSource isPlaying straight after ToMainMenu, before clicking Credits. At the end I want to assert that the Credits object's AudioSource isPlaying. That pins down that the fade works on live audio, not just on volume numbers. How the credits source is started probably needs a quick look.